The local variable in the steering output step is named `legacy`, yet it is the normal non-race path: the driver input plus yaw correction, clamped to the recovery limit. The name wrongly suggests dead or outdated behaviour. It should read as what it is, and behaviour must stay exactly the same.

At the end of the step, the code computes driver plus Correction and clamps it symmetrically to ±recoveryLimit. The result is stored in `legacy`. When profile is 1 and yawAid is on, `race.Step` produces the output. Otherwise `race` is reset and the clamped sum becomes the output. The final return then clamps to ±1 in both cases. The `legacy` name hints that this branch is an old fallback to remove, when it is really the standard behaviour for every non-race profile and whenever yaw aid is off. That could mislead someone into deleting or ignoring it.

I'm only renaming the variable, to `clamped`, after what the expression does. I'm not restructuring the branch. The two uses are local, so nothing else needs to change. No behaviour changes, so existing tests should pass unchanged. A useful test would pin that the non-race output equals driver plus Correction bounded by recoveryLimit and then by ±1.